When the reports catalogue file exists but has no entries, Open rebuilds and saves it from the templates folder. The open collection still stays empty until the next Open. The same Open should return the rebuilt entries. Also, the catalogue file path should be joined properly.

Right now Open fills the collection with Clear and AddRange(lstCat) before checking whether lstCat is empty. When it is empty, CreateReportsFile(lstCat) rebuilds the list from the folder and saves it. By then the collection has already been loaded from the empty list, so it stays empty. The comment there even admits that this Open misses the entries. The fix is to run the empty check and rebuild first, then load the collection. I could reload the file after the rebuild, but reordering is simpler. It relies on CreateReportsFile filling the passed list in place, which I should confirm. A test should write an empty ArrayOfExcelReport file, call Open once on the same instance, and expect the templates found in the folder.

XmlPath glues the registry value and "\Reports.xml" together by string concatenation. That gives a doubled separator when ReportsPath ends in a backslash. Path.Combine handles that. A missing value still falls back to the relative folder "none", so I'll update the comment to say so.